When a circle pattern is judged, the row pass/fail is decided on the point's deviation from the target. The full and simple Excel reports, however, do not show that deviation as the row's value. A circle row can be marked FAIL in the Test_Data sheet and the CheckList while the number next to it does not explain the failure. The reports should show the same deviation the row was judged by, for circles and every other non-fit criterion, so that readers can see why a row failed.

At the moment, the judging loop over `TotalLog` picks a local deviation. It uses `Log.LSM` when the criterion is LSM or TLS and the pattern is neither a circle nor SMC_10W, and `Log.Tolerance` otherwise. It compares that value against the edge or centre limit and treats -999 as not judged. The report writers, though, read `Log.LSM` as the row's deviation. So whenever `bByFit` is false, which includes every circle, the number printed is not the one that decided `isPass`. It is probably a fit distance or an unset value.

Rather than teach each report writer the same `bByFit` rule, I'll keep `LSM` as the single field the reports use. In the non-fit case I copy `Tolerance` into `LSM` and then judge on `LSM` in every case. Judging stays exactly as it is, since the value compared is the same. Only what gets stored changes. A -999 tolerance carries over into `LSM`, so rows that are not judged still pass and still show -999. The assignment has to happen before the files are written, and the loop already runs before `Directory.CreateDirectory`. I'll also note in the comment that `LSM` now holds the deviation the row is judged by.

The test should use a Pattern_4 circle whose points lie at radius 10 around (50,30), plus one point at (58,22) with radius about 11.314. Against a mean radius of about 10.263, that last point is 1.051 out. The test pins the pass flags to four passes and one fail. It then checks that the last row of Test_Data_Pattern_4_1 in the full report reads FAIL with 1.051. Finally, it checks that the Pattern_4 row in the Simple report's CheckList shows 1.051 in column 8 and FAIL in column 12.